Interfaces such as IModeDeclarationGroupPrototypeMapping declare helper methods like GetFirstElement, GetSecondElement and CheckSubElementMultimap. These are implementation details, not part of the modeled AUTOSAR contract. The public interfaces should expose only the meta-model properties and stay lean, so that implementers and consumers do not depend on internal helpers.

Today the mode declaration group prototype mapping interface declares three helpers beside its property descriptors. GetFirstElement and GetSecondElement are documented as returning FirstModeGroupRef.Value and SecondModeGroupRef.Value. CheckSubElementMultimap just points to the concrete ModeDeclarationGroupPrototypeMapping. That makes the interface carry connector-validation logic (report, ISwConnector, IAutosarDataPrototype, useFirst), which has nothing to do with the model. The same pattern shows up in the trigger mapping interface, in IDataPrototypeMapping, and in the split-carrier interfaces that declare BelongsToAutosarProjectFile. I want all of these stripped back to properties only.

I am removing the declarations and not leaving them as members with default implementations, because the point is to take them off the public contract. The concrete classes can keep the methods. Any caller that reaches these methods through the interface type still needs a look: it probably has to cast to the concrete type or use the property values directly. The existing tests over mapping and validation behaviour should pin down that the results do not change.